Several animation and timing helpers misbehave, and the component tests do not catch it. The selected tab's icon stays dimmed. A two-way tween does not play back from where it ended. A stream with a delay does not wait again on each repeat. Resuming a paused stream can end it wrongly. Motion ignores the time scale. RepeatCall mistimes its frame delays, and after a pause and resume it restarts its count. The helpers should behave as a caller expects, and tests should fix that behaviour in place so it does not come back.

The component tests currently encode some of the wrong behaviour. After `ButtonUtil.TabSelected(1, bar.transform)`, the test expects "B/Icon" to stay at the dimmed alpha even though "B" itself is at 1. A selected tab whose icon looks unselected is the bug, so the expectation for the icon becomes 1f, matching what already happens for "A" and "A/Text" when A is selected.

For streams, the background shows the causes. Resetting a `Delay` for forward play returned false and never reset it, so a repeating stream probably skipped the delay on later rounds. Resuming after a `PauseStyle.StepFinished` pause left the pause style set, and when the last step was already done it only set up the loop and never finished. I want one test that covers both. A stream of a 0.07 s delay and a 0.11 s linear move, looped once with `LoopStyle.Repeat`, should fire `OnFinish` at frames 10 and 21. That is the same delay and move length in each round, going by the comment of 4 frames' delay and 6 frames' move. Recording the frame number in a list pins the timing exactly and not just the count. A single-step stream paused with StepFinished and then resumed must finish exactly once. Pausing with `AtOnce` and calling `RestartForward` must still reach the end value 11 and finish a second time. I check `Resume()`'s return value too, so a resume that silently does nothing fails the test.

For the two-way tween in the existing loop test, I add a check a few frames after the first finish. x should still be 1 while y has started to drop below 1. That shows the playback runs back through the last step first and does not jump. Background tests for curve progress functions suggest the bi-tween now turns from its current value, which fits this.

For motion, the test runs five frames at `Time.timeScale = 0.5` and expects shift to go from 0.15 to 0.2 at full speed. If the code ignored the scale, shift would rise by twice as much. I reset the time scale to 1 straight afterwards so the rest of the test and later tests are not affected. For the vector motion, I restart it with a floor it already starts at and check that after five frames it is still speeding up. The expected values are 0.05 on x and 0.025 on y, where x follows 10 × 0.1² / 2. Clearing vshift first keeps the earlier run from leaking into these numbers.

For RepeatCall, the old code had separate call paths after each kind of delay. On resume it went back through `Call`, which reset `InvokeCounter`, and `Pause` stopped the coroutine that `Call` first returned rather than the one running now. The routine is being folded into a single loop that calls the action until it reports it is done. Resume is being changed to start a new coroutine without touching the counter, and the data records the coroutine so Pause can stop it. The tests pin down the frame pattern first. With `DelayFramer` 2, `RepeatFrame` 1 and `InvokeCount` 3, the calls land on frames 2, 4 and 6, followed by `OnFinish`. Then I check resume: it calls at once, a second pause really stops the calls at 3, and a final resume reaches 4 and stops there. That shows the count carries on from where it was paused and is not restarted.

The background also changes other tests, for JSON, MD5, list roll and alert buttons. Those are separate and need no change here.